The top info banner in the main window never displays the values that topInfo holds after TopInit, because nothing links the banner to that object. Reading the local settings file also goes through an XML helper that should be replaced with the serializer-based one. The banner should show the live top information, and the local settings should still load as they did.

Right now the init block calls topInfo.TopInit() and registers topInfo with TopMessage.SetSender. The tbTopInfo element never receives the object as its DataContext, so its bindings probably resolve to nothing and the banner stays empty. The simplest fix is to set tbTopInfo.DataContext = topInfo right after SetSender, inside the same block. That way it only happens when topInfo has been initialised. Setting the whole window's DataContext would be wider than needed and could break other bindings.

For the settings upload, I'm replacing XmlHelper.ParseFromFile<LocalSettingRoot> with XmlSerializerHelper.DeSerializeObject<LocalSettingRoot>, which takes the same filePath. I still need to check that the new helper accepts a path rather than XML text, and that it throws rather than returning null on a bad file. Failures are caught and logged and the file is left for a retry, and the null SubLocalSetting case noted in the comment still throws.

A test should check two things. The banner shows the topInfo values once the window loads. A valid settings file deserializes into the same SettingsModel list as before.